Editing a panel and moving it to a different page makes its row vanish from the panel list even when the list is set to show panels from all pages. In that mode the panel still belongs in the list. It should stay there with its details refreshed rather than disappearing.

After the panel edit dialog returns true, the handler compares panelWindow.PanelPageID with panel.PageID. If they differ, it removes the selected row from panelitemCollection. Otherwise it refreshes the row in place. That removal only makes sense when the list is filtered to a single page. When checkboxAll is ticked, the list covers every page, so a page change should not drop the panel. I plan to add a check that checkboxAll.IsChecked is not true before removing the row. IsChecked is a nullable bool, so I compare with != true, and a null state then counts as unchecked. In the all-pages case the code falls through to the existing in-place refresh.

That refresh currently updates the title. It probably does nothing to any page value shown in the row. Whether the row shows the page, and so needs updating too, still needs a look. Both branches still rely on SelectedIndex pointing at the edited panel. A test should cover moving a panel with the all-pages box checked and unchecked, and confirm the row stays or goes accordingly.